The end-time formatting in the player activity uses misleading variable names. `minOutput` actually holds the padded seconds, and `maxHourOutput` holds the whole minutes. Comments have to warn "despite its name", which makes the code easy to misread and easy to break. Please give these values names that match what they hold. The displayed end time, such as "02:05", must not change.

When the player is prepared, the code turns `player.Duration` from milliseconds into `totalTimeInSecond`. It builds two zero-padded strings: seconds from the value modulo 60, and minutes from the value divided by 60. It then writes "minutes:seconds" into `txtViewEndTimer`. The logic is correct, but the names are backwards. `minOutput` is the seconds and `maxHourOutput` is the minutes, and the comments can only apologise for that. I will rename them to `secondsOutput` and `minutesOutput` and update the `string.Format` call so it still puts minutes first and seconds second. I will trim the comments so they just say what each value holds.

I am deliberately not touching the behaviour. Durations of 100 minutes or more still show three minute digits, as the existing comment says, and there is no hour field. Adding one would change what users see, and that is not what this task asks for. The variables look local to this block, but I should still search the file for any other uses of the old names, in case similar formatting is repeated for the start timer or progress updates. A test should check that 125000 ms still renders as "02:05" and that a short duration pads both parts to two digits.